Opening an anonymous session without a device id, when none is passed at launch and Gaia (which supplies one) is not running, needs a test. The login should fail once the device-id wait elapses, and it should fail as a timeout. The same exception should be returned in the result and raised through the session-failed event, so callers can react reliably.

The authentication path waits for a device id before an anonymous session can open. If the id never arrives, the caller has to get a clear timeout failure, not a hang or a generic error. I want a test that pins this down. I recreate GameApplication against an OnlinePlatformServer with an anonymous credential and no device id in the arguments. I set EngineOnlineDll.GaiaIsInitialized to false so no id can come from Gaia. I shorten DeviceIdTimeOut to 100 so the test runs quickly and stays well inside the overall Timeout passed to OpenAnonymousSession.

The test asserts three things. The result is false. Its Exception is an OnlineRequestTimeout. The very same instance reaches OpenSessionFailed subscribers, checked with Assert.Same, which makes sure the event and the returned result report one failure and not two separately built ones. It runs on the game thread like its neighbours. Whether the production code already behaves this way still needs checking; if it does not, the device-id wait has to raise the timeout and forward it to the event.